The hero skill record that clients deserialize stops at field 26 (the skill image). The data tables have since grown eight more columns per skill: a guide value, an attribute state, lock and interruption flags, and power, priority coefficient, delayed-sound and armor values. Today the client does not see any of them. Unknown fields either fall into extension data or get dropped. The skill record should carry these values as typed properties under fresh field numbers. Existing field numbers must stay exactly as they are, so older payloads keep decoding correctly.

The skill row class is a protobuf-net contract named DictHeroSkill. It maps fields 1 through 26, ending with SkillImage, and implements the extension-object interface. Any tag above 26 that arrives on the wire is therefore not bound to a property. At best protobuf-net keeps it in the extension data. Gameplay code has no typed access to it. The class summary already says the field numbers are the wire identity, so the new columns have to take new numbers and must not be slotted in beside related fields.

I will append eight members after SkillImage, numbered 27 to 34 in a fixed order: Guide, AttributeState, LockState, Interruption, Power, PriorityCoefficient, DelaySound, Armor. Each one follows the existing generated style: a private backing field, a ProtoMember attribute carrying IsRequired = false and an explicit Name, and a plain get/set property.

Guide and AttributeState are ints using TwosComplement. The four real-valued columns are floats with FixedSize, which matches how the other float fields in these messages are declared. I could instead model the two flags as plain bools with a DefaultValue of false. I prefer nullable bool? with no DefaultValue attribute, because it keeps "not sent" distinct from "explicitly false". A skill that never mentions interruption is not the same as one that says it cannot be interrupted.

The ints and floats keep default(...) plus DefaultValue. That means a zero is not serialized and reads back as zero, the same convention as the rest of the row. The summary currently says "1 to 26", so I will update it to "1 to 34" to keep the documented range honest.

Old data that lacks tags 27 to 34 must deserialize to the defaults: zero for the numbers and null for the flags. An older client that receives the new tags should still parse the known fields. Whatever the server-side schema or .proto source is, it probably needs the same eight numbers in the same order, and that still needs a look. Several sibling message classes in this namespace are gaining members in the same pass. MineralDefender, SCAskSignInInfo, InstAttackDeadHeroRecord and SCAskPlayerMineralList follow the same pattern, so the style should match. Callers that read skill rows from extension data, if any exist, should switch to the typed properties.

A test should round-trip a DictHeroSkill with all eight properties set to non-default values and compare them. It should also deserialize a payload that carries only fields 1 to 26 and check that the ints and floats come back as 0 and LockState and Interruption come back as null. Finally, it should confirm that a LockState explicitly set to false survives the round trip as false rather than null. Checking the emitted tag numbers against 27 to 34 would pin down the wire identity itself.